Two settings-loading methods in the ETSettingsNS namespace, GetSettings and GetDefaultSettings, are declared unsafe even though they only read registry values and apply hardcoded defaults. The needless unsafe marking forces unsafe compilation and hides intent. They should be ordinary managed methods with unchanged behavior.

GetSettings reads the user settings from the registry and seeds hardcoded defaults when values are missing. GetDefaultSettings does the same for the registry defaults of the user-controllable settings. Both open a Microsoft.Win32.RegistryKey (rkBaseGP) and work through an int tempValue. That is ordinary managed work, yet both carry the unsafe modifier. I expect the bodies use no pointers, fixed blocks or stackalloc, but I still need to read each body to the end to confirm before dropping the modifier. If something unsafe is there, the compiler will reject the build.

The fix is only to remove unsafe from both signatures. Return types, static-ness and public visibility stay as they are, so callers need no change. I could also turn off the project's AllowUnsafeBlocks, but other code may still need it, so I will check that separately. A test should check that both methods still return the same values and fill in the same defaults, with the registry key present and with it absent.